The RMI stub classes refer to their cached remote method handles through meaningless static field names such as yqk, yql, wtq or zkv. Because of this, nobody can tell which handle belongs to which remote method when reading or checking an invoke call. The handles should get names that say which method, and which overload, each one is for. Call behaviour must stay exactly as it is.

In the hash-based useNewInvoke path, each stub method passes a static method handle to @ref.invoke together with a long hash. In RemoteClientDataImpl_Stub, exp uses yqk with hash -6743913341816689576 and floor uses yql with 8619301486481035132. Those names tell a reader nothing. A mismatched handle would not match the hash passed alongside it, which is what the server uses to pick the target method, and it would be easy to miss in review. I'm renaming the handles in the form method_<name>_<n>, such as method_exp_2 and method_floor_1. The suffix appears to tell overloads apart, since negate has a method_negate_2. Probably each stub numbers its fields separately. That lets RemoteDataImpl_Stub and RemoteClientDataImpl_Stub both use method_exp_2. Keeping the existing fields and only adding comments would not stop the next misread, so I'm renaming rather than commenting.

The hash constants and the legacy index path both stay as they are, including operation index 40 for floor. The field declarations, and the static initializer that looks up each Method, probably need the same renames. Every stub sharing these names has to change in step. A test should confirm that each renamed handle resolves to the Method whose name and parameter types match the hash passed alongside it.